Every time this view model is navigated to, NavigatingTo attaches fresh handlers to the app's PropertyChanged event, the project state transitions stream and the SettingUpdated event. Nothing ever detaches them. After repeated navigation, UpdateItems and RefreshAllCommands run several times per event, and the view model stays referenced by the app. Each subscription should be active only once per view model, no matter how often it is navigated to.

In NavigatingTo, PropertyChanged is hooked with an anonymous lambda, so it can never be unsubscribed. The Transitions subscription and the SettingUpdated subscription return IDisposables that are simply dropped. The cause is the same in all three cases: there is no retained handle. Each navigation adds another live subscription, and the app-level objects keep this view model alive. I want each subscription held under a stable key on the view model, so that subscribing again disposes the previous one. SwapAndHoldDisposable(this, key) appears to do exactly that, though I still need to confirm its swap and dispose semantics. To give PropertyChanged a disposable, I wrap it with Observable.FromEvent, matching the existing SettingUpdated pattern. That is simpler than keeping a named handler field and manually doing -= before +=, and it keeps all three subscriptions consistent. I also drop the stray double semicolon.

The keys must be distinct per subscription, or one would evict another. I use "App.PropertyChanged", "ProjectStateContainerSafe.Transitions" and "App.SettingUpdated". I should check whether held disposables are also released when the view model is torn down; probably that belongs to the helper. A test should navigate to the view model twice, raise PropertyChanged, a matching transition, and an OfflineMode SettingUpdated. It should then assert that UpdateItems and RefreshAllCommands each run exactly once per event.